The registration loops that turn PID entries into sensors name their loop variable differently in each definition class: modeVar here, and uiSettings, did or s elsewhere. None of these names says what the variable holds, and that makes the near-identical loops harder to read and compare. Each loop should name its PidEntry the same meaningful way, and behaviour should not change.

This loop walks EtParameters(). For each PidEntry it calls BuildValue. When that returns null, it logs the entry's Key through Logger2 and skips it. Otherwise it registers the sensor with the broker and calls SetRoute once per key in Attributes. The variable is named modeVar, which suggests a mode setting, not a PID definition. The sibling classes run the same loop with uiSettings, did and s, so anyone comparing them has to translate the names in their head. I'll rename the variable to entry everywhere it is used: the BuildValue call, the Attributes enumeration and the Key in the log message. The same rename applies in the other definition classes, including the ones built on CreateEntries and LoadHardCodedSymbols.

I'm not pulling the duplicated loop into a shared helper for now. The copies differ slightly: one calls Logger2.Error instead of Log, and some use continue where others use if/else. Merging them is a separate decision. This is a pure rename, so registration order, the null-skip path, the [2], [0], [1] SetRoute argument order and the flag set after the loop all stay as they are. A test should confirm that the same sensors and routes are registered, and that a null build still logs the key and moves on.